The scene-building code is a partial class split across several files. A small helper that places a button and sizes its square touch area lives only in one scene's file. The MyPage setup in another file repeats the same steps by hand, and its collider ends up with a zero depth. The helper should be shared so every scene builds its button hit areas the same way. The UI camera setup also fetches its component over and over.

Right now the Hit helper sits beside the scene that uses it for Button_Submit. It sets localPosition to (x, y) and sets the BoxCollider size to (size, size, 1). The MyPage code does the same for Button_BP inline, but it assigns new Vector3(120, 120), so the collider's z size comes out as 0. All of these are parts of one partial class Scenes, so a private static method is visible to every file. The natural home is the shared file, next to Add and Inactive. From there the submit button and Button_BP both call Hit, and Button_BP's collider picks up the z depth of 1 like the other hit areas. Duplicating the helper instead would fail to compile, so it has to leave its old file in the same change.

While I'm in the shared file, the camera builder calls cam.GetComponent<Camera>() four times. I'll keep one local Camera and set cullingMask, orthographic, orthographicSize and nearClipPlane on it. Behaviour stays the same.

A test should check that Button_BP sits at (-154, -346) with a collider of 120×120×1. It should also check that Button_Submit keeps (124, -433) and a size of 90.